Searching clients by notes or by phone can return the wrong rows. Each of these searches checks several columns joined with OR, and that group is not kept together as one condition. Any other condition in the same query, before or after it, binds only to the first or last column. Both searches should give a match on any of their columns while still respecting every other filter.

The client branch builds its WHERE clause by formatting a prefix held in SQL and adding a condition on the search field. Single-column fields like poblacion, provincia and codpostal are fine. The "notas" search ORs notas through notas6. The fallback phone search ORs stelefonocli, telefono2, telefono3 and smovilcli. Neither OR chain is grouped. If the client-side SQL prefix ends in something like "... AND" (it probably carries more than a bare WHERE, but I still need to check), or if the caller appends AND conditions or filters afterwards, AND binds tighter than OR. That extra condition then applies only to the first column (notas or stelefonocli) or the last one (notas6 or smovilcli), and the other columns match unfiltered. The fix is to wrap each OR chain in parentheses inside the format string.

I could split these into separate queries, or use a generated IN or concatenation trick. Parentheses are the smallest change, and they leave the @searchValue parameter, the column list and the single-column branches untouched. The Contacto branch and any other multi-column OR built further down the file still need a look for the same problem. A test should search notas and phone with a value that matches only notas2 or telefono2 on a row that another filter excludes, and confirm that row is not returned.